The XCRYPT interop layer does not build, and it cannot be used as a typed COM wrapper. `XcryptClass` claims to implement the control's coclass interface and its event interface, but neither is declared. The control's string properties `StreamInput`, `StreamOutput`, `Key` and `Validate` are also not reachable from .NET; only the methods are.

The wanted outcome has three parts. The library should compile. Callers should be able to create the control through `Xcrypt` and read and write those four properties through both the class and the `_DXcrypt` dispatch interface. The event provider should find the event source it connects to.

Right now `XcryptClass` lists `Xcrypt` and `_DXcryptEvents_Event` among its base types. `_DXcrypt` is an IDispatch interface that carries only the methods, such as `StreamDecrypt`. The event provider's sink code also refers to the event source interface. None of those three interface names resolves, so the assembly fails to compile. Even setting that aside, the control's four string properties have no managed declaration, so late-bound property access is the only way to use them.

I could strip the missing interfaces from the class's base list, but that breaks the usual interop pattern, where callers write `new Xcrypt()` and the `CoClass` attribute maps it to `XcryptClass`. I would rather supply the standard trio, following the same shape as the route wizard interop:
- the coclass interface `Xcrypt`, which combines `_DXcrypt` and the event interface and carries the coclass GUID;
- a hidden dispatchable `_DXcryptEvents` carrying the source GUID the provider connects to;
- a non-COM-visible `_DXcryptEvents_Event` tied to `_DXcryptEvents_EventProvider` through `ComEventInterface`.

The control declares no events, so both event interfaces stay empty.

The properties go on `_DXcrypt` with DispIds 1 through 4. The same four go on `XcryptClass` as `virtual extern` members with matching DispIds. It still needs a look whether the existing methods already use any of those DispIds, since a collision would misroute calls. The event provider's `Dispose` calls `Finalize()` directly, which C# rejects, so that needs fixing in the same pass; other interop files probably have the same gaps.

A test should confirm three things. First, the assembly builds. Second, `new Xcrypt()` yields a working `XcryptClass`. Third, setting and reading each property round-trips through IDispatch to the intended DispId.